The method that builds the list of printable nodes can return before every node has been added, because the nodes are filled in on a background task. Callers may then print an incomplete list or read it while it is still being changed. Callers should always get the complete list.

Right now the method creates printableNodes, then builds a Task whose body loops over lstPrintableNodeInfo and calls AddPrintNode for each entry, passing printableNodes by ref. It calls task.Start() and returns printableNodes at once, so the loop can still be appending to the list on a pool thread while the caller reads it. The existing comment even admits this. A List is not made for concurrent reads and writes, so the caller can see a partial list or hit enumeration errors.

The smallest fix is task.RunSynchronously(). The loop then runs on the calling thread and finishes before the return, and the Task wrapper stays as it is. Start() followed by Wait() would also work, but it ties up a second thread for no gain. Dropping the Task altogether is the cleaner option, but it is a larger edit than this needs. The comment also has to change so that it describes the synchronous behaviour. One thing to note is that exceptions from AddPrintNode still stay in an unobserved task rather than reaching the caller. A test should check that the returned list already contains an entry for every element of lstPrintableNodeInfo.